When the game locks and hides the cursor, the pointer is left at the window centre. Once the cursor shows again, it should be back where the player left it. The crafting-in-place and focus handling here must keep working unchanged while the surrounding code is reworked for this.

Right now this file checks a craft command's result against CommandResponse.Ok. It calls Crafting.EvaluateRecipe with the recipe and the player's inventory. In OnFocusChange it tests for InputSinkFocusChange.BecameFocused. The cursor work touches the code this file depends on. The craft result codes now live under CmdCraft.RC, EvaluateRecipe takes a third argument, and the focus-gained member is now GAINED. So this file has to follow those signatures. It gets no new behaviour of its own. The pointer saving and restoring belongs in the new ScreenCursor stack, not here.

For EvaluateRecipe I pass null. My guess is that null means no extra input, which keeps the old result. I still need to check that in the new signature. The rules must stay as they are. A session started outside the hotbar disables once EvaluateRecipe returns a count of 0, and a hotbar session stays open. Regaining focus turns the flag back on without calling Enable, and the short block still stops the click that returned focus from also placing.

A test should pin down three things. A non-hotbar session closes after an OK craft exhausts the items. A hotbar session stays open in the same case. The click that regains focus does not place.